In StreamingMap, the eviction logic in ReplaceMapGroup is hard to read because its two tracking variables, replaceableIndexValueIndex and replaceableIndexValueValue, hide what they hold: the slot to evict and that slot's distance from the requested group. Please rename them so the method reads clearly, without changing how a slot is chosen, loaded or reported when none qualifies.

ReplaceMapGroup loops over mapGroups and, for each slot that passes the protect check, computes the absolute difference between the stored group number and the requested mapGroup. It keeps the slot with the largest difference. Because the comparison is a strict greater-than, the first slot wins on a tie, as the comment says. If a slot was found (index above -1), it writes the new group number into mapGroups, loads the texture "MapGroup_" plus the group, and calls LoadBin on packedImages with "PackedImage_" plus the group. Otherwise it falls through to the else branch. The trouble is purely naming. "replaceableIndexValueValue" and the loop temporary "val" say nothing about being a distance, so I'm renaming them to evictSlot, evictDistance and distance.

This is a local rename inside one method, so no other code needs to change. I'll keep both sentinels at -1, because distances are never negative and any qualifying slot then beats the starting value. I'll also keep the strict comparison so tie-breaking stays the same. A test should pin down that the farthest unprotected slot is replaced, that the first such slot is chosen on a tie, and that the else branch is taken when every slot is protected.